The anti-shake filter is meant to let only one copy of an identical request through at a time. Today it does this badly in two ways. Two identical requests arriving together can both get through, because the cache check and the write are not done as one step. And when an action returns a JSON or content result without setting an explicit status code, the filter does not treat it as a normal 200 response. So, for example, a failed validation response is not handled as a failure, and an honest retry of the same POST gets "请求正在处理，请稍后重试" instead of the real error message.

In the action-executing path, the filter builds a key from the MD5 of the request data. It checks `_memoryCache` for that key and, on a miss, sleeps a random 0–99 ms. It then stores a placeholder `CallResult` saying the request is being processed and sets a "running:" flag that lets the action proceed through `isNextStep`. The random sleep is an attempt to space out concurrent callers, but nothing stops two threads from both missing `TryGetValue` before either calls `Set`. I will drop the sleep and put the check-and-set inside a `lock` on a shared `_lockObj` field, which I still need to declare (probably a static readonly object). There is no `await` inside the block, so a plain `lock` is fine. A per-key semaphore would reduce contention, but it adds complexity the cache operations here do not need.

In the result path, the filter only inspects `JsonResult` and `ContentResult` when `StatusCode == Status200OK`. Actions usually leave `StatusCode` null, meaning the framework default of 200, so those results skip the check that deserializes `CallResultBase` and looks at `!resultBase.Success`. That branch probably clears the cached entry so a failed request can be retried, and skipping it explains the stale "请求正在处理" reply on retry. Treating null as 200 with `?? StatusCodes.Status200OK` fixes both result types. An explicit non-200 code is still excluded.

Other parts of the project have to move with this. The filter registration puts `AntiShakeFilter` ahead of `ModelValidateActionFilter`, so the anti-shake bookkeeping runs around the validation short-circuit. The example `CreateOrder` action returns a `CallResult` wrapper, so its success status can be read after deserialization. The existing anti-shake test now reads the product from `Data.Product` on the first response.

Tests should pin two things. First, two identical invalid POSTs to /orders both return "商品不能为空". Second, a quick duplicate of a valid order still gets the "please retry" message, while a route marked `[NoAntiShake]` is unaffected.